When the weather clock widget applies its settings, it asks twice in a row whether DWM glass is available. The two answers could differ, and that makes the glass logic harder to follow. The check should run once and every decision should use that one answer.

Right now the settings-apply code calls DwmManager.IsGlassAvailable() once to work out whether glass is enabled, which sets LayoutRoot's background to Transparent or DarkSlateGray. Then it calls it again to decide whether to call DwmManager.ExtendGlass on the window. Both calls ask the same thing a moment apart. If composition gets toggled between them, the background and the glass extension could disagree, for example a transparent background with no glass behind it. The second call is also wasted work on every settings apply where sett.enableGlass is true, since otherwise the && skips the first call.

I'll store the result once in a local, glassAvailable, and use it both to compute glass together with sett.enableGlass and to guard ExtendGlass. Behaviour stays the same. ExtendGlass is still called whenever glass is available, with true or false depending on the setting, so turning the setting off still un-extends glass. Nothing else in the method needs to change. A test could fake availability and check that the background and the ExtendGlass call agree for each mix of setting and availability.